The CppArray marshalling code walks native memory by casting pointers through 32-bit integers. On 64-bit processes this truncates addresses, which can corrupt reads and writes or crash. Walking arrays in both directions, native-to-managed and managed-to-native, should work regardless of pointer width.

Today, when CppArray copies native elements into a managed list, it advances the cursor by casting the IntPtr to int, adding Marshal.SizeOf(typeof(T)), and casting back. The comment there even admits it assumes 32-bit addresses. The write path has the same flaw. It rebuilds the start pointer from cppArrayParam.ptr.ToInt32() and then steps with p.ToInt32() + size. On a 64-bit runtime ToInt32 throws, or the int cast drops the upper bits, so any block allocated above 4 GB points at the wrong memory.

I'll use IntPtr.Add for every step and take cppArrayParam.ptr as it is, instead of copying it through an int. I could cast through long, but IntPtr.Add states the intent and handles width. The element size stays an int, which is fine. A test should round-trip a multi-element list of structs in a 64-bit process and check that every element matches, not only the first.